Two gaps remain in the game and its tests. First, not every avatar archetype has a level yet, so the archetype-effect test quietly skips any archetype without one and only logs which were skipped. That means a missing level never fails the build. Every archetype should have a level, and the test should fail if one does not. Second, the in-game HUD does not tell the player which level she is on or how many attempts she has made. It should show both once play starts. Players need that orientation, and the tests should guard it.

Right now the archetype test builds a table of effects keyed by `Arche`. It looks up each archetype's level index with `levels.FindIndex`. When the index is negative, the loop over `pressed` never runs, so the archetype goes into a `skipped` list instead of being asserted. At the end, the list is written out through `ITestOutputHelper`. That was a sensible scaffold while levels were still being authored, but it turns the test into a partial check. An archetype with no level passes silently, and the only trace is a line of output nobody reads.

Every archetype should have a level, so I can make a missing level a hard failure. I'll assert `index >= 0` with a message naming the archetype. Then I drop the `index >= 0` guard from the `pressed` loop, remove the conditional around the effect assertion, and delete the `skipped` list. Once that list is gone, the output helper has no purpose. The constructor that takes `ITestOutputHelper`, the `_output` field, and the `Xunit.Abstractions` using can all go, and the class falls back to a parameterless constructor. I considered keeping the output line as a diagnostic, but an assertion message is strictly better. It fails the run and names the culprit. The existing message for the with/without-button comparison stays as it is.

For the HUD, the level-start test already walks through Starting into Playing and checks that the avatar runs. That is the natural place to check that the HUD reads "Level: 1" and "Attempts: 1" at that point. It needs the test harness to expose the texts the HUD draws, probably as a collection on `TestGame`, and the game to actually render those strings. Both live in other files, so I still need to confirm the exact formatting matches what the test expects. The game should count the first play as attempt 1, not 0. The doc comment on that test should mention the HUD as well.

An edge case to watch is ordering. The effects are sorted by each archetype's level index, and `FindIndex` returning -1 would have sorted a missing archetype first. With the new assertion, that archetype simply fails immediately with a clear message, which is the desired behaviour. The tests should pin down that every archetype in the effect table has a level, that each level's button produces a positive effect only when pressed, and that the HUD shows the level number and the attempt count once play begins.